When I switch between scales in the simulated-cell editor, the cell list reselects whatever is saved in settings instead of the choice I already made but have not applied yet. My pending selection should show up again when I come back to that scale.

Right now LoadData clears the list, adds NONE and the assigned cell numbers, then selects an entry by looking up the description of m_settingsManager.ScaleSettings[m_selectedScaleIndex].SimulatedCell. That value is the stored setting. The form already keeps per-scale pending choices in m_simulatedCells, indexed by scale. So after the user changes a scale's cell and moves to another scale and back, the reload goes by the saved setting and hides the pending edit. I want LoadData to read m_simulatedCells[m_selectedScaleIndex] instead, and I am fetching it at the start of the update block for clarity. I am leaving ScaleSettings as the source where the pending array is probably first filled, but that still needs a look.

If the pending value's description matches no entry, FindStringExact still returns -1 and nothing is selected, as before. The doc comment should say "pending choice" rather than "stored setting". A test should change a scale's cell, switch scale, switch back, and check that the pending cell is still selected and that ScaleSettings has not changed.